The SteamScript class keeps two private fields with unclear names: `ht` holds the Steam auth ticket handle, and `lobbyLong` holds the ID of the lobby that was just created. A reader has to trace their use to learn what they mean. Give them descriptive names, and reword the OnDisable comment that mentions the ticket handle so it still matches. Behaviour must not change: the same ticket is issued, logged and cancelled, and the lobby ID is stored the same way.

Right now `ht` is an HAuthTicket. Start fills it through the out parameter of GetSteamAuthTicket and logs its m_HAuthTicket, and OnDisable passes it to SteamUser.CancelAuthTicket. The comment there explains that if Start never ran with Steam initialized, the field is still the default handle. `lobbyLong` is a ulong set from pCallBack.m_ulSteamIDLobby in the lobby-created handler. The only reason for the name is the type, and the field is really a Steam lobby ID. I am renaming the fields to `authTicket` and `lobbyId`, which say what they hold. I'll avoid `lobbyLong`-style type suffixes and keep camelCase to match the names being replaced.

This is a pure rename. Both fields are private, so the rename should not leak out of this class, but I still need to search the file for any other reads of `lobbyLong` or `ht`, for example in lobby join or leave code further down. Missing one would break the build rather than cause a silent bug. The OnDisable comment names the field, so it has to change as well. Its meaning stays the same: the default handle is cancelled if Start never issued a ticket. No new tests are needed. A compile check and one run where a ticket is issued and later cancelled on disable are enough to confirm nothing moved.